The web view component class in WELRODEX.Forms.Components is hard to read. Many locals have names that say nothing, such as `text`, `num`, `js2`, `jsFunction2`, `page3`, `pageSource2` and the oddly cased `pDFPreviewPage`. The file-system calls also pass an explicit `default(System.Threading.CancellationToken)` everywhere, which adds noise without meaning. Reviewers have to work out what each variable holds before they can judge the logic. The class should read clearly, with names that state intent and with only the call arguments that carry meaning. Behaviour must stay exactly the same.

The class mixes navigation, PDF display, course-completion export and JavaScript callbacks into the web view. The logic is sound, but the locals hide it. In the `SourcePath` setter, `text` is really the resolved full path that may get a `file://` prefix on Android. In three methods, `num` is the result of `PermissionsManager.RequestStoragePermissionAsync()`. Several error paths use `js2` or `jsFunction2` for a second script string that is built after a first one. In `LoadPage`, `page3` is the top of the navigation stack and `pageSource2` is that page's source. None of these names tells the reader what the value means, and they make the conditions harder to check.

I plan to rename each local after its role. The Android prefix path becomes `fullPath`. The permission result becomes `canAccessStorage`, so `if (canAccessStorage)` reads as the decision it is. The error scripts become `offlineErrorJs`, `notAvailableJs` and `confirmationJs`. The navigation pieces become `topPage` and `topPageSource`, so the early return when `pageSource == topPageSource` clearly means "already showing this page". I will also fix the casing of the PDF page variable to `pdfPreviewPage`. The other renames in this change, `stayOnQuestion` in the assessment page and the `MIN_SCALE`/`MAX_SCALE` use in the image zoom, follow the same goal of self-describing code.

The second kind of noise is `default(System.Threading.CancellationToken)`, passed to `GetFileFromPathAsync`, `GetFolderFromPathAsync`, `DeleteAsync`, `CreateFolderAsync`, `CreateFileAsync`, `OpenAsync` and `MoveAsync`. Passing the default token is the same as passing none. That only holds if each of these methods declares the token as an optional parameter with a default value, so I need to check every signature in the file-system library before I drop the argument. If any overload lacked the default, the call would stop compiling or bind to a different overload. I am not adding real cancellation here, because that would change behaviour and needs its own design.

I considered going further, for example folding the three similar Android permission blocks into one helper. That would change structure rather than names, and it is harder to verify as behaviour-neutral. I will keep this pass to renames and argument cleanup so it can be reviewed line for line. The `stream.Dispose()` inside the `using` block is redundant but harmless, and I will leave it alone.

The edge cases are name collisions and shadowing. `confirmationJs` sits next to an existing `js` in the same lambda. `offlineErrorJs` sits next to `jsFunction`. `topPage` must not clash with the `page` parameter of `LoadPage` or with any other local in that method. `canAccessStorage` is declared once per method, so it is fine. For `fullPath` in the setter, I need to confirm that no field or later local uses the same name. The compiler will catch outright clashes, but I will still read each enclosing scope to be sure.

Since nothing functional changes, the check is that the project builds and existing behaviour holds. A build plus the current tests should pin down that the `file://` prefix is still applied only on Android to non-http sources. It should also confirm that the storage permission still gates `CheckAndCreateExternaDirectory`, and that `LoadPage` still returns early when the top `GenericInterfacePage` has the same source. A quick run of the course-completion export would confirm that the delete, create and move sequence still works without the explicit tokens.